The GCVote window misbehaves if it is first opened with no waypoints and then used again after a waypoint is added. The second load should still get its web client set up and fetch votes, rather than failing or doing nothing.

As far as I can tell, an empty WaypointList probably makes the load path of frmGCVote return early, or tear down its state, before the WebClient stored in the private "client" field is created. A later load that does have waypoints then finds no client to work with. The fix should make sure every load with waypoints ends up with a usable client, whatever an earlier empty load left behind. I would rather create or reset the client at the point each load needs it than keep special-casing the empty list. I still need to check how the form disposes the client, so that a reused instance does not hold a disposed one.

The test should use the same form twice: an empty load, then adding "GC23734", then loading again, and then assert that "client" is not null. Pointing the proxy at 127.0.0.1 port 1 probably keeps the request from reaching the real network. The test is only about the client existing after the second load, not about any vote data.